Loading custom field descriptions fails when a slot is null in the JSON: the container's setters dereference the value they are given, so a null slot throws. A null slot should simply stay empty, and text values containing commas or braces must come through whole with either deserializer.

Every slot setter in the container (TimeEntry1–5, Client1–5, Project1 and so on) stores the value and then sets CustomFieldIndex on it. The comment even admits that assigning null throws. A JSON parser that meets "Client1": null probably calls the setter with null, so deserialization blows up. I'll guard the index assignment with a null check in each setter rather than swap in an empty description. The empty description would hide the difference between "no field" and "field with no text". The comment needs to say that null leaves the slot empty, while the note about a shared instance taking the last slot's index still holds.

The test builds one JSON object over all slots, with Client1 null and the rest holding descriptions like "Weg {hin, zurück}" and units like "km, gerundet". It runs both Deserialize and RegexDeserialize. For both, it pins that TimeEntry5's Description and Unit survive the embedded commas and braces. With the JSON parser, Client1 must be null. On the regex path, Client1 must be an object whose Description is null. I still need to check whether RegexDeserialize already splits correctly inside quoted strings and how it handles a literal null.